Every dashboard report subscribes its branch combo box to the static branch navigation event and never unsubscribes. Closed or unloaded reports stay reachable from that event and keep getting branch updates. Report controls should receive branch changes only while they are loaded, so unloaded views can be released.

Right now ComboBox_Branch_Initialized attaches BranchNavigationEventDispatcher_BrachParameterSelectionChagned to the static BrachParameterSelectionChagned event with a plain +=. Then it calls the handler once with BranchNavigationEventDispatcher.branchParameters so the combo starts filled. Nothing ever removes that handler. The static event keeps a reference to each report instance, so unloaded reports are never collected and their handlers keep running. The same code appears in every report: dedupe status, disk, OS, memory, volume and others. One helper on the dispatcher that ties the subscription to the control's Loaded and Unloaded is better than copying unsubscribe code into each file.

The helper takes the control, the handler and a getter for the combo's ItemsSource. I want the dispatcher to use that getter so a reload can resync from the current source. That part still needs a look when I write it. The initial direct call stays in place, so the combo is filled even if no event follows. Tests should cover a report that is unloaded and then loaded again: it must resubscribe, must not get a second handler, and must get no updates while unloaded.